Reading contract categories fails. Every lookup that loads rows from the contract-category result set, whether the paged grid listing or the plain listing, throws on the first row, because the reader asks for columns that do not exist. The same failure shows up in the contract-customer reader. These listings should return the contract-category link ID, the full contract and the full category for each row, as the stored procedures already supply them. Until that works, nothing that lists a contract's categories can be used or tested against a real database.

In this data class, both loops that materialise rows call sqlReader.GetOrdinal with an empty string for each of the three columns: the link ID, the contract ID and the category ID. The comment in the first loop already says that GetOrdinal throws IndexOutOfRangeException for a name the result set does not contain. So an empty name cannot resolve, and any call that reaches a row fails before a single object is built. The fix is to pass the real column names: ContractCategoryID, ContractID and CategoryID. Those match the property names on ContractCategory and the parameter naming used elsewhere. I still need to check them against what the procedures actually return.

I keep the existing per-row shape. Each row still calls _Contract.Get and _Category.Get and then CreateConnection on each. The comment there notes the 2N extra round trips per page. Rewriting this as a join would be a bigger change than the bug calls for, so it can wait. The aim here is to make the reads work at all.

Exercising this class from tests also brings up the generic constraints. I am adding new() to C, Cat and PuM. I expect the nested data classes it builds, such as the contract and category readers, to construct those types, which the compiler only allows with that constraint. The sibling classes built on the same chain need the same additions: the contract-customer data, the join-contract data and the bidding-category data. The contract-customer reader has the identical empty-ordinal bug, with ContractCustomerID, ContractID and CustomerID. While in the bidding-category update, I see it binds the category ID to a parameter named @SupplierID. That should be @CategoryID.

A test should insert a contract, a category and a link. It should then call each listing path, paged and unpaged, and assert that the returned row carries the right link ID. It should also check that the nested Contract and Category match what was inserted, which proves that each column name resolves to the column it is meant to.